Several test classes each carry a private copy of the same helpers: writing tracker frames to a new file and pointing FACERIG_TRACKER_FILE at it, and starting the app with the daily-login panel dismissed and the intro tapped away. The copies already differ in small ways. The input-filter tests also repeat cases that other suites cover, and some of their expectations are worked out by calling into the avatar's camera-look code rather than stated as fixed values. I want one shared way to feed tracker frames and start the app, and a smaller input-filter suite whose expected values are plain numbers.

The input-filter tests have their own `Play` helper. It builds a tracker file under `Support.NewDataFolder()`, writes the text with `File.WriteAllText`, sets `FACERIG_TRACKER_FILE` and then runs some frames. `StartTracking` uses it with zero frames before `Support.Boot()`. The jobs-tracking tests have a `Track(params string[])` that does the same through `File.WriteAllLines`. The shell tests have a third copy that takes a single string. Both jobs classes also have their own `StartApp`, and the two versions do slightly different things. Three copies of one idea is where drift starts, so I'll move `Track`, `StartApp` and `Near` into `Support` and have every class call those.

For this file the change is small. `StartTracking` calls `Support.Track` directly, and `Play` becomes `Support.Track(lines)` followed by `Support.Frames(frames)`. That lets me drop the `System.IO` import. The only behaviour difference is that `WriteAllLines` puts a newline after the last line, which `WriteAllText` did not. Callers here pass strings that `Repeat` builds, so the file can now end in a newline. The tracking jobs already wrote files that way and the reader handled them, so I expect "the last one holds" still applies. I'd still check how the tracker reader treats a trailing empty line before I rely on that.

I'll also trim the theories. The simple cases (eyelids both at 0.6 or both at 0.9, the single-brow raises and one of the two lowers, a plain jaw drop to 1.5) are probably covered well enough by the tracking job tests that drive the same path end to end. I'll keep the cases that test this filter's own rules: the wink threshold, averaging lids that differ, the brow dead zone, visemes taking over the jaw, and smile being dropped while kissing. That keeps each rule covered once without a full grid.

I'll remove the gaze theory completely. For mid-range gaze its expected value came from `filter.currentAvatar.LookAtCamera`, clamped with `Mathf.Clamp01`, so the test checked the filter against another piece of code rather than against a number. If `LookAtCamera` changed, the test would change with it and still pass. The edge behaviour ("at the range's edge the tracker's") is still described in the comment on the unknown-gaze test. That test keeps its setup with the last known gaze and a head turn to `yaw=-10`.

In that remaining test I'll replace the computed expectation with a fixed 0.5 for both eye outputs, 32 and 34, with a tolerance of 0.05. The reasoning goes in the comment: when the head turns the way the eyes look, the eyes turn to the camera, and since the head faces the camera that is 0.5. This pins down what a user sees and no longer depends on how the avatar computes its look-at.

In the other files, the jobs-tracking constructor now writes the neutral face "yaw=0 gazeL=0,0 gazeR=0,0", because `Support.StartApp` does not track anything itself. The shared `StartApp` also skips the two frames the old tracking version ran, so the tracking tests need a check that their later frame counts still cover calibration. The shell tests lose their own `Track` and their `setTimeString` import. `Support` gains `Items` for listing window contents. Both `Dispose` methods still clear `FACERIG_TRACKER_FILE`, and the input-filter class presumably needs to do the same. Once this is in, the suite should be run to confirm the reduced theories still fail when a filter rule breaks.